The story's prefabs (the cutscene runner, the per-sequence cutscene props, the tutorial steps and the level-8 boss) should be registered together with the other Play-scene prefabs, not lazily during scene setup. A level should find every prop it names whenever it loads, not depend on setup order or on the active profile.

Right now the story file's scene setup does the story registration itself. It looks up "dialogue/DialogueRunner" and falls back to RegisterStoryPrefabs() when that lookup comes back null. It then registers one "prefabs/props/common/" prefab per DialogueInstancer.Sequence. The tutorial prompts, camera rig and managers are only built when PlayerProfile.activeProfile is non-null and Helper.IsTutorialStage says so. As a result, whether a cutscene or tutorial prop resolves depends on that setup code having run, and in the right order, before the level file asks for it.

This file already registers the level markers, props, the pug's effects and the checkpoint marker in one place, so I'll call RegisterStoryPrefabs() right after the CheckpointMarker registration. That is better than keeping the null-check fallback, which hides the ordering problem instead of removing it. The story file then keeps only the scene objects: the characters, the hidden prompts, the camera rig and the outro video. RegisterStoryPrefabs probably has to take over the Sequence loop and stop returning the runner. A test should load a cutscene level and tutorial 1-0 with no active profile and check that each named prop resolves, and that registration runs only once.